The brain power and health upgrade panels each build the wrangler-level lock message themselves, so the same string formatting sits in two places. They should share one lock display on the base upgrade panel, so that both show the same text and a later wording change is made only once.

Today, LABZombieBrainPowerUpgradeController and LabZombieHealthUpgradeController each handle a locked next upgrade the same way. They call SetBottomPanel(UpdateStates.Lock_Msg), then format ScriptLocalization.Get("KEY_UPGRADE_LOCK_MSG") with l_next.WranglerLevelReq into m_labUpgradeLockMsg. The m_labUpgradeLockMsg field and SetBottomPanel already live on LabZombieUpgradePanel, so I am putting one protected helper there. It takes only the required level, because that is the one value that differs. Each subclass branch then becomes a single call. The subclasses no longer need their I2.Loc import. In the helper I use the fully qualified I2.Loc.ScriptLocalization and the StringIdentifier.KEY_UPGRADE_LOCK_MSG constant in place of the string literal. I should check that the constant's value is exactly "KEY_UPGRADE_LOCK_MSG", otherwise the lookup changes.

The panel state and the formatted text should come out the same as before. A test should pin down that a locked next upgrade on either panel puts the bottom panel in the Lock_Msg state and that the lock text contains WranglerLevelReq. Other subclasses probably have the same copied block and are worth a look. The store GetProduct change that ships alongside this is unrelated.